The existing level-flow test only checks that the story intro opens the choice and counts the keys down. Nothing checks how the key counter behaves on a later level in another mode. A level that ticks the keys down too often, or keeps ticking, would slip through unnoticed. The test should also cover troll level 4, where the counter should read "+9" a little after five seconds.

The current test builds the story intro with Story31 and checks several things. The choice is open, the key counter's third child reads "+10", a "Dieth(Clone)" object exists, and after Host.Run(4) the counter reads "+7". That covers the story path only. It says nothing about whether the key countdown on another level starts, stops, or runs away. The new expectation is that on Level(Mod.troll, 4), after 5.2 seconds, the counter reads "+9". That means it counts down a single step there rather than ticking on as in the story intro. I'm probably guarding against a countdown that is shared with the story path or keeps repeating.

I'll extend the same test instead of writing a new one, since it already uses the TextOf(ui.key.transform.GetChild(2).gameObject) lookup. I'll call Host.Reset() between the two scenarios so no state from the story run leaks into the troll level. The 5.2 seconds sits just past a five-second mark, so the check pins the value once that first tick has surely landed. The test name changes to describe both halves.